Several build tests need to read a JSON file out of a built pack zip, and each one does it in its own way. One test declares a local helper and another opens and parses the entry inline. I want a single shared way to read a named JSON entry from a pack archive, so the tests stay short and consistent.

In CommandLineJobTests, the build test declares a local function, Entry. It opens the named zip entry, parses it with JsonDocument, and returns a clone of the root element. The test uses Entry for scene-catalog.json and sound-catalog.json. ProjectRuleTests does the same work inline for face/animations.json. There it keeps a using Stream open across the statement and never disposes the JsonDocument. Both tests repeat the same pattern. I'll move it into a static ZipJson method on TestWorkspace, since both test classes already depend on that class. TestWorkspace will then need a System.IO.Compression import.

Cloning the root element matters. It keeps the returned element valid once the stream and the document go out of scope, so callers can chain GetProperty calls directly. A missing entry still fails, with a NullReferenceException when Open is called on the null entry, which is acceptable in a test. The assertions stay as they are: 4 for minAbsenceHours and 0.22 for peakCap in the catalogs, and 0.25 for the linear eye position. Those values are what confirm the helper returns the same data as before.